For DITA maps, the simulated server in our tests does not produce the dependents that the real add-on reports. DITA uploads get no fmDependents, so tests have to poke a hand-made dependents list into the repository before showing, downloading or checking out a map's dependents. We want a DITA map's dependents to come from its actual content, as they do against a real server. Tests would then cover the real path and would not pass on injected data.

Right now this test writes m.ditamap through the Local helper, which puts placeholder content on disk. The test then reaches into server.Repository under a lock and sets fmDependents on the map's jcr:content to "t.dita" and "gone.dita". It does this because nothing else produces dependents for a DITA map. That hides whether the connector and the test server handle the add-on's walk of the map content. TransferTests does the same: it injects "topics/t.dita". I plan to have the test server's visit operation read the map's content and list its topicref hrefs. Other tests say that walk lists the map first and gives repository paths, but how the server does this still needs a look.

In this test I write a real map on disk whose topicrefs name t.dita and gone.dita. I create it before calling Local(dir, "m.ditamap", false) so the helper does not overwrite it. Then I drop the repository edit. The assertion still has to show gone.dita with serverpath "(not on server)" once SetMissingFileMessage is set. That proves missing references still appear, and that they are named with the host's message.